The shared application state is reached through different and sometimes unreadable member names in different files, for example three names for the same request timestamp. Callers should all use one consistent, descriptive set of names, so that shared state is clearly one thing.

Today, when a search fails, this file writes the exception log through App.Core.LogList.PrependLog and then App.EnqueueLog. It sets App.Core.LastAccessTime ten seconds ahead, and a fully successful request resets it to now. Elsewhere the same shared object is called AppContext.ce() with a bed field, or appConfig with LastRequestTime, Settings and Logger.Write. The account data is bdy, URL normalization is cx and the debug flag is bdw. The timestamp, log list and account settings are probably one piece of state under many names. So I am settling on Logs, LastTime, Setting, GetInstance, NormalizeUrl and IsDebug, and updating every caller together. The alternative, aliases beside the old names, would keep the confusion alive.

Behaviour must not change. The ten-second back-off here and the five-second pushes elsewhere still feed the one-second spacing check. The comment here that still names LastAccessTime needs a look. A test should pin three things: a failed search moves LastTime ten seconds ahead, a success resets it to now, and exception logs still reach the queue even when Debug entries are dropped from the in-memory list.